Fluid kinds are compared against bare numbers such as 1 and 2 in many places: mob placement, pond picking, lily pads, wall reads, arrows, drawing and lava glow. It is hard to tell that 2 means lava and 1 means water. The checks should name the kind they test, so readers and future edits don't misread them or get them wrong.

In the mob-fit check, once a blocked row under the footprint gives a floor, a mob that is not fireImmune is refused if any footprint cell holds fire or a fluid with kind == 2. That 2 is lava. The comment just above even says "fluid of kind 2" instead of naming it. The same literal shows up in pond selection, the lily_pad rule, wall classification, DrawFluid and the glow patches. Arrow drag and mob inWater use 1 for water. Every one of these should use the named constants LavaKind and WaterKind, which I still need to define once with the values 2 and 1.

This is a pure rename, so behaviour must not change. I keep each comparison's operator and sense exactly as it is, because kind != 2 and kind == 1 are not the same test when other kinds exist. I also need to look for any other bare 1 or 2 compared against a kind, and update the "kind 2" comments. A test should pin down that a non-fire-immune mob is still refused on a lava cell but accepted on a water cell. It should also check that lily pads still sit on water and not on lava.